The kiosk test suite does not cover two basket behaviours. The first is what an empty basket does. It should hold the plugin's default delivery product at no charge, hide it from the kiosk's answer, and drop it once the first dish arrives. The second is group modifiers sent from the kiosk. They should land on the order line, come back in the answer, and be replaced when the next basket changes them, with the sum following the change. The basket builders also cannot express sizes or modifiers, and new test classes elsewhere need to reuse them.

Today the kiosk tests in this partial class build a dish with a product, an amount and an optional order item id. The kioskItemId is random, behaviorFlags is empty and groupModifiers is always an empty array. No size is ever sent. Dish, Basket and Item are private static, so only KioskTests can use them. That blocks two things. The new basket test class, which imports KioskTests statically, wants to build a combo group dish with a size. Within this file I want to test group modifiers, which the current Dish cannot produce.

I'll widen Dish instead of writing a second builder, so every test keeps one way of shaping a kiosk dish. It gets an optional nullable size and a params array of modifier product ids. The size is sent as Id(size) or null. Each modifier becomes an entry in group 104 with amount 1. Because modifiers is params, calls like Dish(204, 1) and Dish(201, 1, item) behave as before, with an empty modifier list. I want to check that groupModifiers as an empty enumerable serializes the same as the old empty array, and it probably does. Dish, Basket and Item become internal so the sibling classes can reach them through the static import. Submit, OrderOf and End stay private, because the other class keeps its own copies bound to its own fixture. The loyalty and SBP plugin test class has its own private Dish and is left alone.

To compare order lines I want a small helper, Lines. It takes the non-deleted items of an IOrder, casts them to IOrderProductItem, and returns product id and amount pairs sorted by id, so the asserts don't depend on item order. It is internal for the same reason. The cast assumes every remaining item is a product item. That holds for the orders these tests build, though combos in the other file may need care.

The empty-basket test submits Basket() with no dishes. It checks that the order holds exactly product 201 once, that ResultSum is 0, and that the answer's basketContent.dishes is empty. Together these pin down that the default delivery product is present, free and hidden from the kiosk. Submitting a single dish 204 in the same session should leave only that dish. That shows the placeholder is replaced, not added to. I'll have to check that 201 really is the default delivery product in the fixture's plugin settings, since the test depends on it.

The modifier test sends a Burger (201) with size 311 and modifier 211. It checks that the one order line's non-deleted assigned modifiers are exactly 211, and that the answer echoes 211 under the dish's groupModifiers. Then it resubmits the same line by its iikoOrderItemId, with modifier 212 in place of 211. The line must now carry only 212, and ResultSum must move by +60 − 40. This assumes those are the menu prices of the two modifiers, which I need to confirm in the fixture's menu. The sum check shows that the old modifier's price is really removed and not just flagged.

Both tests end the session with End so later tests start clean. A remaining edge case is a modifier whose group is not 104. The builder hardcodes that group, which is fine for the Burger in this menu but worth noting if other dishes need modifiers later.